The contact repository hides failures from its callers. Saving a list of contacts reports success even when some contacts were throttled or refused. A batch write whose DynamoDB call fails just logs the error, and the caller carries on as if the batch had worked. On the read side, a successful read does not mark its feedback as successful. Float fields fail to convert, and boolean fields are never filled in from stored items. Callers need results they can trust: a save reports failure when something was not stored, and a read fills every field correctly.

Today `AddAsync` loops over the contacts and catches two things: the throttling exception, where it waits 100 ms and moves on, and any other exception, which it logs. Either way it ends with `return true`. `CallBatchWriteTillCompletion` behaves in a similar way. It catches the `ValidationException` case and any other exception, logs them, and keeps looping. If the first call throws, `response` stays null and the loop ends quietly. So an oversized item, which DynamoDB rejects, looks like a success to whoever asked for the write.

For `AddAsync` I'm keeping the per-item loop and its skip-and-continue behaviour, because one bad contact shouldn't stop the rest from being saved. Instead I track a `result` flag, clear it in both catch blocks, and return it. The batch path is different. It has no per-item result to return, and retrying a malformed request makes no sense, so both catch blocks in `CallBatchWriteTillCompletion` keep their logging and then rethrow. I'm leaving the two separate catches in place even though they now act alike. The caller, probably `BatchWriteAsync`, should then surface the `AmazonDynamoDBException`; I still need to confirm it doesn't swallow the exception itself. The summary comments on both methods have to be rewritten to match the new behaviour.

On the read side, the method that turns documents into `ContactFormModel` records never marks `rqstFeedback.Success` after a clean pass, so I set it once the loop finishes. In the property mapper, the "single" case calls `Convert.ToDouble` and passes the result to `SetValue` on a float property, which fails, so it should use `Convert.ToSingle`. The boolean branch checks `attrVal.N`, but booleans live in `attrVal.BOOL`, so a stored flag never reaches the model. The condition should test that `BOOL` is present.

Tests should pin down the write behaviour, using a contact padded past DynamoDB's 400 KB item limit. `AddAsync` should return false for it, and `BatchWriteAsync` should throw `AmazonDynamoDBException`. These checks belong right after the existing happy-path assertions, so normal saves are shown to still return and scan correctly. Round-tripping a float and a boolean property would also be worth adding if the model has such fields.